When a single booking day has several tax postings, the refund calculation counts that day more than once. This spends the allowance too early and distorts the refund. Each booking day should count only once, however many tax postings it carries.

The loop over tblAgst.Rows walks the tax postings newest first, because the query sorts by booking day and id in descending order. For every row it reads BUCHUNGS_TAG into dNT and compares it with dRest, the DM-to-euro changeover cutoff, and then evaluates the day against the allowance. A day with two or three tax postings therefore shows up as two or three rows and is evaluated that many times. The most recent days use up the allowance several times over, and older days lose it.

The rows for one day are adjacent because the sort puts booking day first, so I only need to remember the previous day. A nullable DateTime starts empty so the first row always gets through, and rows whose day equals it are skipped before any other check. I don't want to change the query or group in SQL, because the other columns may still be needed. A test should cover one day with several postings against days with single postings, and check that the allowance is used once per day, including around the dRest boundary.